The config code in PDF.Parser.Configs uses cryptic abbreviated loop and local names such as tpc, tpr, fft, ffb, ffl, rf, fc and nam. This makes the template-merging and required-file logic hard to read and review. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

In this file, the template-building block has two loops. The first runs over MainConfig.TemplatePages and copies every non-"RBT_" TemplateField into tp when no field with the same trimmed, upper-cased name is already there. The second runs over Tabs, builds a TemplateField from every non-page, non-"RBT_" field, and adds it under the same name check. The outer loop variables are tpc and tpr, which say nothing about what they hold. I'm renaming them to page and tab, matching what MainConfig.TemplatePages and Tabs contain. The inner tf and field stay as they are. This keeps the existing comment about merge order, where stored fields win on a name clash, easy to follow.

This is a pure rename. The Where filters, the FirstOrDefault clash checks and the iteration order stay exactly as they are, so behaviour stays the same. The same cleanup goes through the sibling config code: nam becomes configFile, fc becomes config, rf becomes files, and the pattern variables become button and listBox. The other variables in those methods are tab and field as well. I need to check that page and tab don't shadow or clash with any other local or member in scope. A compile and the existing tests should be enough. No new test is needed beyond confirming that template output is unchanged.